In the ribbon, clicking one of the page status buttons (无状态, 待处理, 进行中, 已完成) also goes through the assign-member path. The assign menu's label and tag then change, and the slide can end up with a member assigned to it. A status button should change only the page status and show it on the status menu, leaving the assign menu and assignee alone.

Separately, outside PowerPoint, opening a task pane from a window that has no pane registered yet throws. It should reuse the pane that is already open.

Each status handler in the ribbon class (tbWzt, tbDcl, tbJxz, tbYwc) sets the Checked flags on the four toggle buttons and shows the matching hidden button where there is one. Each then ends by calling tbAssignUser_Click and passing its own toggle button as the sender. That is the handler for the assign-member menu, so a status click is probably treated as picking an assignee. That would explain the mnuTeamworker label and tag being overwritten and a user id possibly being written to the slide. The status itself is probably already sent to the server earlier in these async handlers. What the final call really adds is the wrong kind of visible feedback.

So I drop the call to tbAssignUser_Click. In its place each handler sets mnuStatus.Label and mnuStatus.Image directly: "无状态\n" with the status image, "待处理\n" with todo, "进行中\n" with doing, and "已完成\n" with done. The trailing newline matches how the label is laid out in the ribbon. I need to confirm those four images exist in Properties.Resources. I prefer setting the status menu in place over adding a flag to tbAssignUser_Click that tells status clicks apart from assign clicks. That flag would keep two unrelated concerns bound together through the sender argument.

The pane problem sits in the branch for PPTApp.IsPowerPoint == false. That branch is entered when the pane field is already set or when the per-window dictionary holds the current HwndInt. It then unconditionally reads the dictionary at HwndInt. If the field is set but this window was never registered, the indexer throws. The intent, as I read it, is that outside PowerPoint all windows share the existing pane. So I only reassign the field from the dictionary when the key is present, and otherwise keep the field as it is.

After that, the refresh call also has to act on the field rather than on the dictionary entry. Today Init, or LoadDocList(0) and LoadDocList(0, 8), runs only when the key exists. A reused pane would otherwise never refresh. If the key exists but the field is null, the assignment fills the field first, so the dereference is fine in both cases the condition allows. The same shape applies to NoticePane with ucNotice, CollaPane with ucColla, SuperDocPane with ucSuperDoc, and AllDocPane with ucMyDoc. The SharedDocPane code elsewhere has the same unconditional lookup and gets the same guard. There is no refresh call in that branch, so only the guard is needed.

For edge cases, the PowerPoint path and the branch that creates a new pane stay untouched. The Checked and Visible handling in the status handlers also stays as it is. One caution is that the pane branch only checks that the field is not null or that the current window is registered. A pane whose window has closed would still be reused, and I am leaving that behaviour as it is.

The test should open a cloud document for a fresh user, select the first slide, and record mnuTeamworker.Label and Tag. It then invokes tbJxz_Click and waits until the slide detail from the server reports the doing status. It should then assert that mnuStatus.Label is "进行中\n", that the assign label is equal and the tag is the same object, and that the slide's userId stays null. Together these pin both the new feedback and the absence of any assignment side effect.